When a pulse check on a CT boost phase is cancelled, the wave generator stops but the form stays in the in-progress state. The soft keys stay disabled, and the phase cannot be started again. After a cancel, the operator should be able to retry that phase.

Right now both cancel branches do the same two things: they call m_wfgStarter.StopWfg() and return. WaitState stays TestInProgress. The existing comment on the first branch says so, and it notes that nothing else in this method restores the soft keys on that path. So a cancelled check leaves the form with keys disabled and no way to rerun the phase. The second branch, the one that returns when the DialogResult is not OK, leaves things in the same state.

The fix is to set WaitState before returning on both branches. It should go to State.TestPending so the phase can be retried. If AutoAdvance is on, it should go to State.TestComplete instead, because returning to pending would probably bring the same check up again immediately. I am assuming the WaitState setter re-enables the soft keys, which I still need to confirm.

The CT boost load-box test should cover the retry path. It should zero VoltageA so that phase B's check fails, cancel the prompt with F1, restore the load box, and press F6 again. Phase B should then run, and the test should continue through cprPanel2 and cprPanel3.